The chapter/verse check's handling of extra chapters needs tightening. Today the only case pinned down is one extra chapter, flagged at its first verse (GEN 3:1). When a book has several chapters beyond what the versification allows, the "Extra chapter present OR project Versification is wrong" error should still appear exactly once. It should sit on a chapter reference (verse 0), not on a verse inside the chapter, so users see one clear, chapter-level problem.

The current theory case appends a single chapter 3 with one verse after the Chapter2 text and expects "GEN 3:1|#Extra chapter present OR project Versification is wrong". So the error is tied to the first verse of the extra chapter. Nothing exercises a run of several extra chapters. A per-chapter or per-verse approach could report each one, or attach the error to whichever verse happens to come first. I want the extra-chapter condition to become a chapter-level finding, with verse 0 in the reference, and reported once however many surplus chapters follow.

I plan to extend the existing InlineData rather than add a separate case. It will carry both a chapter 3 and a chapter 4, each with one verse, and expect exactly "GEN 4:0" with the same message text. That pins down three things: a single error for multiple extra chapters, verse 0 rather than a real verse, and the chapter the checker settles on. The result points at chapter 4, not 3, so I still need to look at how the checker picks its final chapter when it records this error. The neighbouring cases, for empty verses, extra verses at chapter end, and blank or invalid chapter numbers, should keep their current expected output.